The ghost-racer bot's replay code is hard to follow. In the per-frame playback, the variables holding the current recorded frame are named as if they were the next frame, and the ones holding the next frame look like the current one. A reader easily concludes the ghost is drawn backwards when it is not. There are also a counter and an index that get set or incremented but never seem to be used. I want this code readable and free of dead state, with exactly the same replay behaviour: same positions, rotations, lane override and timing.

Today `PlayFrame(action, nextAction, smooth)` builds `nextPos` and `nextRot` from `action`, the frame being played, and `cuPos` and `cuRot` from `nextAction`. It forces the x of both positions to `parentSpawnPoint.position.x` and snaps the jet ski to the `action` pose. It then lerps position toward the `nextAction` pose by `smooth` and slerps rotation by a fixed 0.1. The maths is correct, but the names are swapped relative to their meaning. Anyone editing it, for example to change which frame gets the lane override or the interpolation target, could easily invert the logic.

There are two pieces of dead state. The `idx` field is only reset to 0 when the race starts. The `cnt` local in `C_ReadData` is incremented after each `PlayFrame` call and never read. Because `idx` is private, only this class could use it. I still need to confirm that nothing else in the class reads it before I drop the field. `cnt` is local, so removing it is contained.

I'll rename rather than swap anything. `action` becomes `framePos`, `frameRot` and `frameRotation`. `nextAction` becomes `nextPos`, `nextRot` and `nextRotation`. One option is to keep the old names and swap the arguments at the call site, but that would change what `GetNextFrame`'s result feeds into and risk altering behaviour. Renaming inside the method keeps the call `PlayFrame(action, nextAction, 0.02f)` untouched.

Some behaviour has to stay the same. Both positions still get their x replaced by the spawn lane. The snap-then-lerp sequence still yields the current frame moved `smooth` of the way toward the next. The rotation slerp still uses 0.1. While I'm here, I'll fold the temporary `FrameData f` in the parsing loop into a direct `Add`, which is purely cosmetic. I won't touch how `GetNextFrame` handles the last frame or the real-time wait in `C_ReadData`. Those are separate concerns, and this cleanup shouldn't change them. `raceStartTime` still comes from `Time.realtimeSinceStartup`.

To verify, a test should replay a small recorded set of frames, some with non-zero x and differing rotations. It should assert that after each `PlayFrame` the jet ski's position and rotation match what the previous code produced. That means x equals the spawn lane, position is lerped 0.02 toward the next frame, and rotation is slerped 0.1 toward the next frame's Euler rotation. It should also check that the coroutine still walks every frame in order and reaches its end.